The classic-game dialogs, including the contest option dialog, still compile against Xamarin.Forms. The shared dialog base they derive from has moved to .NET MAUI and uses a new button-type vocabulary and a new Init signature. This dialog needs to build and behave as before on MAUI so the app can ship on the new framework.

Right now the contest option dialog imports Xamarin.Forms and Xamarin.Forms.Xaml. It wires its two buttons with ButtonType.Left for "Annuler" and ButtonType.Right for "Valider", passing false as the last argument. Its override of Init takes no parameters. The base dialog is being ported to Microsoft.Maui.Controls, and the sibling dialogs are moving to ButtonType.NEGATIVE/POSITIVE and to an Init that takes an optional BasePage. With those changes in place, this file's usings no longer resolve, Left/Right probably no longer exist, and the parameterless override no longer matches anything.

So I swap the usings to the Maui namespaces. I map Left to NEGATIVE for the cancel button and Right to POSITIVE for validate, which keeps the semantics the other dialogs use. I change the override to Init(BasePage basePage = null). Existing callers that call dialog.Init() still compile because the parameter is optional. The body still calls base.Init(), which is what the siblings do too. The trailing false arguments and the dismiss tags stay as they are. A check should confirm that Annuler still dismisses with ">CancelContestOptionDialog", that Valider still runs ClickOnValidateButton, and that each button lands in its expected position.